The test helpers are scattered. Each test class brings its own copy of the same tricks: booting a host so each built scene gets its scene-file parts, finding the live component of a type, reading a private field by reflection, loading a canned server reply, and waiting for a scene. Home-scene tests also have to remember to register the host before booting, or they quietly miss parts. I want one shared set of helpers that every test class uses the same way, with no per-class boot step to forget. New tests should be quicker to write, and all tests should behave alike.

Right now the login-bonus, weekly-bonus and campaign tests go through a HomeScenes class for everything. HomeScenes.Data gives a canned reply, Find and WaitFind locate components, and Get reads private fields. HomeScenes.Use(host) is called before host.Game.Boot() or host.LogIn(). The party tests have their own Parties.Boot, which installs an Engine.SceneBuilder that calls GameHost.BuildScene and then reaches into SceneManager's private _scenes dictionary to pass the root to PartySceneParts.Add. They also have their own Active and Field. Fusion repeats the same Boot with SceneParts.Add, plus its own Active and a Wait. So the same reflection and FindObjectOfType code lives in at least three places, each with a slightly different name.

The real cause is that hooking the scene builder is done per test class. Each class must opt in, through Use or its own Boot, before the game starts. A test that forgets the call still runs, but the scenes come up without the parts their files hold. That is easy to miss and hard to diagnose.

I'll gather the helpers into one static Util class in Game.Tests. It covers Data, Find, WaitFind, Get and Field. Some classes call the helpers by qualified name and others pull them in with `using static Game.Tests.Util`, so both Find<Party>() and Util.Find<LoginBonus>() read naturally. Parties.Active and Fusion.Active become Find. The Boot methods and the Use calls go away. That only works if the scene-parts hookup happens for every host without an explicit call, so it probably belongs where Host is constructed or where the builder is set up by default. That still needs a look: I have to confirm where Host sets Engine.SceneBuilder, and that adding both SceneParts and PartySceneParts for every scene is harmless for scenes that hold none.

I could instead keep HomeScenes and make Parties and Fusion call into it. That still leaves a class named after home scenes doing generic reflection, and still leaves the opt-in call. Renaming to a neutral Util and removing the opt-in fixes both problems at once.

Edge cases to watch. Get and Field must keep walking base types, since fields like getPopup or _buttonLabel may be declared on a parent class. Field's current loop does this with DeclaredOnly per type, and I should keep that behaviour. Find must return null rather than throw, because the Parties wait conditions check Find<PartyEdit>() != null. Data must hand back a fresh dictionary each call, because LogInWith and Present's Without mutate it. One campaign test sets a reply before booting, and the campaign tests now rely on the automatic hookup, so the order of Replies, Boot and LogIn must stay as it is.

Every caller of HomeScenes, Parties.Boot, Fusion.Boot, Active and Wait has to move over, including files I'm not editing by hand right now. The existing tests are the check. The login bonus must still show today's item "Item 4" with the right sprite and label. The weekly revolver must still land on the Gacha Ticket popup. The present list must still show its four rows. The party and fusion flows must still find their built pages. If scene parts stopped being attached, those finds would time out, so they cover the removed opt-in directly.